On the customer screen, a date of birth entered by typing digits into the DOB box (for example 03151980) is not reliably stored as typed. After Apply, the saved DOB should be exactly the date the user keyed in, here 15 March 1980, with no errors logged.

The existing customer tests probably set DOB through the control's value directly, so nothing covers a user typing a date digit by digit into dtDOB. Keyboard entry goes through the key-down and key-press handlers, which likely keep their own state about which date part is being edited. I expect the bug is in that path: digits land in the wrong field, or the typed value never reaches the customer record before btnApply saves. The cause still needs checking against how frmCustomers reads dtDOB when it applies changes.

The test should do what a user does. It focuses dtDOB, then for each character of "03151980" raises OnKeyDown with the matching digit key and OnKeyPress with the character. It presses Apply, reads DOB from the Customers table by UID, and expects New Date(1980, 3, 15). It also asserts that Program.Errors is empty after closing the form, so a silent exception cannot count as a pass.